Holding and releasing the handbrake permanently alters the car's handling: handling bias and the handbrake turn helper grow on every frame it is held, and traction control and handling bias are not restored on release. A car rolling straight on the ground can also get NaN torque. The car should return to its configured handling after release and never get NaN torque.

In the braking branch, the controller adds handlingBiasChange_TC_Off to the current handlingBias each frame. It also overwrites handbrakeTurnMagnitudeHelper with itself plus a diffRange share, so both values compound for as long as the brake is held. The branch that runs when traction control comes back puts the tire and brake balance back but not tractionControlRatio or handlingBias. The anti-pitch torque raises the square root of angularVelocity.z squared to the power −0.5. When z is zero that factor is infinite, and with zero yaw the product becomes NaN. So the torque should only be applied when z is nonzero.

The fix should compute the braking bias from the stored original rather than from the running value. The turn increment should go into its own field, so the configured helper stays untouched. On release the original ratio and bias should be restored. I'm extending the existing brake test to set a bias of 0.3, a change of 0.2 and a ratio of 0.4, with a grounded wheel. It should assert a bias of 0.5 and an unchanged helper of 10 while braking. After release it should assert 0.3 and 0.4 again, and that the accumulated torque's z component is not NaN. I still need to check that the original bias is probably kept as a percentage, given the division by 100.